The Previous and Next navigation properties on OMathElement, and on sibling content types, reach the parent Body through a mix of differently named sibling-lookup helpers. The same operation should go through one consistently named lookup, so navigation behaves uniformly and the code stays readable.

Right now OMathElement.Previous calls ParentBody.PreviousOrDefault and Next calls NextOrDefault. Both start from Start with a null second argument and MarkerType.Start. Other content types do the same job through other names: GetPrevious/GetNext, previousContent/nextContent, FindPrevious/FindNext, and the unclear single letters r and s. They are probably all the same body-level sibling walk under scattered names. That makes it hard to tell whether the navigation really matches across types. I'm routing every Previous/Next through findPreviousContentByDoubleLinkedList and findNextContentByDoubleLinkedList, keeping each caller's existing arguments.

For OMathElement the marker arguments stay as they are. That matters because Row, Cell and Hyperlink use End markers asymmetrically, and OMathElement must not pick that up. Every remaining caller of the old names still needs a look so they can be retired together. A test should check that Previous and Next on adjacent OMathElements return the same siblings as before, and null at the first and last element.